The view's data context is assigned to the view model before that view model is initialised with the view and the DTM controller. So bindings can evaluate against a half-initialised view model. The view should get its data context only once setup is finished.

InitViewModel fetches the view model and the view. When both are non-null, it currently sets pView.DataContext = pViewModel first. Only after that does it call pViewModel.InitView(pView) and then InitDtmController with the proxy from GetDtmControllerProxy. Setting DataContext probably triggers binding evaluation right away. So bound properties are read while the view model has no view and no controller yet. That could lead to null-dependent values or extra change notifications.

I'll move the DataContext assignment after both init calls, and update the summary to say the view model "then" becomes the data context. The assignment still happens whether or not InitDtmController returns true. I'm keeping that, since it matches the current behaviour and the return value is already reported to the caller. The null guard and the result handling stay as they are. A test should check that DataContext is still null while InitView and InitDtmController run, and is set to the view model afterwards.